The method that converts a formatted string into an Android SpannableStringBuilder keeps its builder in a local called "strngBuilder". The misspelling makes the code look careless and is harder to search for. Rename the local to the correctly spelled name. Behaviour must stay exactly as it is.

The method returns null when formattedString is null. Otherwise it builds a SpannableStringBuilder and appends the text with "\u2028" replaced by Environment.NewLine. For each tag it sets every non-null span from GetSpans over the tag's range. It then sets a ParagraphSpacingStyle over the whole text, runs BetterLinkify.AddLinks with MatchOptions.All, and returns the builder. Every one of those steps goes through the misspelled local strngBuilder. This is a pure rename: the variable is local, so nothing outside the method refers to it, and I only need to update each use inside the method.

I am keeping the type, the span flags (ExclusiveExclusive), the index arithmetic and the call order unchanged. I am also leaving alone the fact that ParagraphSpacingStyle is given formattedString.Text and its length, not normalizedText. Changing that would change behaviour, and it does not belong in a cleanup. A compile is the real check here. A test that compares spans and text before and after would confirm the output is identical, but no new test is needed.